Expansion I/O modules are classified as analog or digital by a separately set flag rather than by the CIP device type the module reports. A module read back from the controller's expansion configuration with the analog device type (10) still produces digital variables such as _IO_X1_DI_00 instead of _IO_X1_AI_00. The analog-versus-digital decision should follow the reported device type: 7 for discrete I/O, 10 for analog I/O. Then variable names, and the IOEX_Analog device naming, match what is actually plugged in, whether the module comes from discovery or from a stored configuration.

Today the test helper builds an ExpansionIOModule by setting its Type to an eExpansionIOAnalogDigital value. It then calls Init with a hard-coded product type of 10 no matter which kind of module the test wants. So the analog/digital nature travels separately from the device type passed to Init, and every "digital" module in these tests is initialised with device type 10. In CIP terms that is the analog I/O device type. The production path behaves the same way: the module's classification depends on whoever sets the flag, not on the identity the module reports. The configuration-read path probably never sets it, so a stored element with ProductType 10 and two input channels becomes _IO_X1_DI_00 and _IO_X1_DI_01.

The fix I want is to derive analog versus digital from the device type passed to Init, and from ProductType on ExpansionIOConfigElement, instead of keeping a second source of truth. The flag could be set on the configuration-read path as well. But that leaves two values that can disagree, and the device type is what the controller actually tells us. Discrete I/O is 7 and analog I/O is 10, so the mapping is small and fixed. Anything that is neither probably stays digital, as it did when nothing set the flag, but I need to check how the production code treats unknown types.

The tests have to change along with this. The Module helper should take a device type that defaults to discrete and pass it straight to Init. It should no longer construct the module with a Type initializer. I'll give the two numbers named constants in the test class, Discrete = 7 and Analog = 10, with a comment saying they are CIP device types. That way the fixtures read clearly and don't repeat a bare 10 that now means something different. The slot test that registers a module layout with IOModuleManager.RegisterIOModule, and its matching ExpansionIOConfigElement, has to move from 10 to Discrete. That test describes digital inputs and outputs, and the registered layout key has to match what Init receives. UsedSlotIsRebuiltAndAnalogModuleIsNamedAnalog should create its analog module by passing Analog instead of the enum value. The assertion that the complex device is named IOEX_Analog then shows that naming follows the device type.

In the DeviceInfo.Instance.Read test, the stored expansion element becomes explicitly Analog. The expected variables change from _IO_X1_DI_00/_IO_X1_DI_01 to _IO_X1_AI_00/_IO_X1_AI_01. The plug-in module's _IO_P1_DI_00 stays unchanged. That is the regression the task is about: a configuration read from the controller, with no flag set anywhere, has to yield analog variable names purely from ProductType. The rest of that test, including the Modbus mapping being initialised, should keep passing as it does.

Other test files are being tidied around a shared fixture, but none of that affects this classification. In production code I still need to check every place that sets or reads the analog/digital flag, including presenters and the Modbus mapping. Each of them should either go through the derived value or drop the flag. Otherwise an explicitly set flag could still override the device type.